The hydrology and hydraulics culvert loader no longer lines up with the storm-sewer domain it reads from. It still uses the older names for the read method, the alternative type, the headwall and pond element types, the conduit shapes and the catalog conduit type. As a result culverts cannot be loaded for the solver, or are loaded against the wrong element data. The loader should read culvert physical data, adjacent headwall inlet descriptions, pond connections and conduit shapes using the domain's current vocabulary, so that culvert analyses run again with the correct barrels and coefficients.

Right now the culvert loader is built with LoaderReadMethod.ScenarioSpecificData. It registers its physical fields (Manning's n, the user-defined length, headwall and endwall references, the shape, the conduit type, the catalog pipe fields, the diameter, rise and span, the inverts and the barrel count) under AlternativeType.Current. It reads the inlet description from DomainElementType.NodePoint, and it treats a pond only when the node type is PondNode. It switches on ConduitShapeEnum values named Circular, Box, PipeArch and Ellipse, and it detects catalog pipes through ConduitTypeEnum.UseCatalogPipe. Each of these names belongs to an older form of the domain. The factory that creates this loader, and the coefficient-set loader next to it, are moving to LoaderReadMethod.All and to the renamed support and notification members. The culvert loader has to move with them or it probably will not build against the domain as it now stands.

The fix is to rename, not to redesign. The physical fields belong to the physical alternative, so AlternativeType.PhysicalAlternative with LoaderReadMethod.All is where they now live. The adjacent structure that carries Physical_InletDescription is a Headwall element, so both the data-map registration and the lookup in the inlet-description method have to name DomainElementType.Headwall. If only one of them changed, the value would be requested from an element type that was never mapped. The pond check becomes PondElementManager. I could add a translation layer that maps old names to new ones inside the loader, but that would keep two vocabularies alive for no gain. The factory already uses the new names, so the loader should use them directly.

The shapes need care. The domain enum now calls circular, box, pipe arch and ellipse CircularConduitType, BoxConduitType, PipeArchConduitType and EllipseConduitType. Arch has no such counterpart, so the enum is gaining Arch = 24 together with EllipticalPipe = 25 for culvert barrels. The switch therefore keeps ConduitShapeEnum.Arch beside PipeArchConduitType, both going to SetArchData. The elliptical pipe branch, which the solver does not support, probably needs a look to make sure it names the enum member that now exists.

The barrel-code mismatch check has to stay in step with the switch: code 0 for circular, 1 for arch or pipe arch, 2 for ellipse and 3 for box. It keeps its structure and only takes the new member names. Arch must still count as code 1 next to PipeArchConduitType, or arch culverts would be flagged as mismatched. For the pond mapping, any node that is not a PondElementManager still returns 0. The headwall method still raises its info message and returns no coefficients for any other node type.

Beyond this loader, the factory's read method and the validator notification level are changing alongside it, and so are the coefficient-set loader's support type and message keys. Other callers of the removed enum names elsewhere in the library probably need the same renames, and I will search for them.

Tests should cover these cases. Each conduit shape, including Arch, builds the expected structure. A catalog conduit takes the catalog-size path and a user-defined one does not. A culvert whose upstream node is a headwall picks up its inlet description, while one attached to another node type yields no coefficients. A pond-connected culvert resolves its pond ID, and a non-pond node gives 0. The mismatch check flags a box culvert paired with a circular coefficient code and accepts an arch paired with code 1.